In the quotation screen, after "Cargar concurso" loads the tender's lines, clicking a loaded line and changing it (for example its unit price) saves the quotation line with no text. The line's description, such as "TORNILLO ESPECIAL", is lost. Editing a tender line should keep its text so the stored quotation shows what was quoted.

When a row of grdCdx is clicked, the handler in frmOrd_AltaCotiza fills the edit fields from davCdx. It takes the part key from "aIns", the quantity from "aCan" and the unit cost from "aUco". It fills lblIns from "aDes". Rows that come from "Cargar concurso" carry their text in "aTxt" rather than "aDes", so lblIns ends up empty. When the user presses btnGrabar, the line is stored with that empty text, and saving the quotation writes it to OpeMct_Txt. The fix is to read "aTxt" in that handler. What still needs a look is whether rows loaded some other way also fill "aTxt". If any rely on "aDes" instead, this change would blank their label, so I'll check where davCdx rows are built before settling on it.

The test should seed OpeCon and an OpeMco line with OpeMco_Txt 'TORNILLO ESPECIAL'. It then opens a quotation, loads the tender and clicks row 0. It changes txtUni to 8, records the line and saves. Finally it asserts that OpeMct holds exactly one row with part 100001, unit 8 and text TORNILLO ESPECIAL. That pins down both the edit and the preserved text.